Rewarded video ads are not yet wired into the game, and there is no shared place to record which reward a watched ad should pay. The ad platforms need this so they can grant exactly the pending reward: extra working years, cinema money, science points, doubled offline or on-hook income, pack room, double sell price. The cinema's remaining-view count also needs to live there. The game also has to track foreground and background time so that offline income is computed correctly.

GameDataController is the singleton set in Awake through _instance, and other systems already reach into it. It currently carries test toggles such as tag_TestIOS, but nothing ad-related. An ad manager that gets a "video finished" callback has no way to know which reward the player asked for. My plan is one boolean per reward kind: tag_delayRetired, tag_movieAD, the science-point tags, the offline and on-hook ones, tag_getPackRoomAD and tag_sealItemDoublePrice. Each is set when the player taps the button. The reward handler pays out only if its flag is set, clearing it before it pays. I prefer this to passing closures into the SDK callbacks. Flags survive any platform's callback path and stop a stray or repeated callback from paying twice.

The flags are HideInInspector so designers don't fiddle with them. movieTime starts at 5 and stays static so the cinema UI can show counts like "(3/5)". I also add references to Player, UIController, ADManager and SealController, which scene setup must assign. The static background fields are time_outside, time_outsideLowest = 300 s and the outside, enter, main and announce tags. The pause handling that uses them still needs writing. Tests should pin these down: each manager's retire ad adds five years, the cinema pays base plus 1% and decrements until zero, and with no video ready the player gets a hint and no reward is granted.